The English language pack has no text for several new device settings under the ART turn-on option: turn-on delay, turn-off delay, automatic master input selection with its level and return delay, and a preferred memory per input. It also lacks the warning shown when exiting with a setup that differs from the one stored in the device. Those labels and that prompt need English wording so they don't appear blank or untranslated.

Right now the English pack defines "070101" for "Turn on by speaker signal (ART)" in group "07", then jumps to "0801". In group "08" the message codes go from "0206" to "0208", so "0207" is missing. The UI probably now asks for keys 070102 through 070107 and message 0207. With no English entries, those lookups will come back empty or fall back to something else. I'll add the English strings under those exact keys, in numeric order next to their neighbours, with the same meaning as the German pack entries that are changing alongside. Labels that introduce a value end in a colon, and the checkbox-style items do not. The 0207 prompt ends with a question, like the other confirmation prompts in the group.

Other language packs probably need the same keys too, so they still need a look. A test should check that every key in this pack also exists in the German pack, and the reverse. It should also check that 0207 resolves to non-empty text.